Toggling the advanced search panel fails when the advanced-parameters flag has never been set. The toggle leaves it empty and the next step throws InvalidOperationException, so the user's first click errors instead of opening the panel. The first toggle from an unset state should open advanced search, and later toggles should flip it as before.

In ToggleAdvancedSearchInternal, Model.DisplayAdvancedParams.Value is kept null when it is already null and negated otherwise. After InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement runs, the method assigns Model.DisplayAdvancedParams.Value.Value to ShowAdvancedSearch on the search widget. That read throws on null. The existing comments treat a preset value as a precondition, but nothing in this method ensures it, so a fresh model breaks on the very first toggle. I could guard the later read instead, for example with GetValueOrDefault. That would hide the exception, but the click would then keep the panel closed and the flag would stay null, so every click would do nothing. Treating null as "currently closed" and setting true means the first toggle opens the panel, which is what a user expects.

Only the ternary's null branch changes. Non-null values still flip, and the later read can no longer see null, so I also update both comments to match. Tests should check three cases: null becomes true with ShowAdvancedSearch true, true becomes false, and false becomes true, with no exception in any of them.